Tapping the portal of the game that is already running does nothing, which feels broken to players. It should behave like the other portals: zoom in and load that game's main scene. Separately, the parental gate manager exposes its open instance, choice buttons and cancel button publicly only so tests can drive it. That surface should go. The overlay tests should stop depending on those internals, and they should stop hard-coding real app-store addresses. The parental gate should be exercised without reaching into the gate's private layout.

In OnPortalTouched, when targetGame differs from LinkerGameGlobalManager.GameName, the code resolves an app URL through TownApplicationLinkerHelper.GetAppURL and may fall through to TryOpenGame. When the target is the running game, it does nothing at all, and the comment says so. That silence is the behaviour I want to replace. I will add an else branch that starts the portal sequence, so the running game's portal zooms in and loads its main scene. I will also reword the comment to match. The other branch stays as it is.

DPParentsLockManager currently publishes a static Current, plus ChoiceButtons and CancelButton with private setters. The gate itself only needs _current internally, for IsShowing. The button arrays exist so a test can find and click them. I would rather not keep test hooks in the shipped gate's public API. When building the gate, I can chain onClick.AddListener straight onto the CreateButton result for each choice and for the cancel button. Answer(choice) and Cancel then stay wired exactly as before, and the properties become unnecessary. IsShowing stays, because tests still assert on it.

With those properties gone, the overlay test file loses what it used to drive the gate. TheParentalGatePassesOnlyTheRightAnswer, the private AnswerGate helper that parsed the "Question" text and multiplied the two operands, and the Unlockable stub implementing ICsParentsLockUnlockable all go. The QuataRen using was probably there only for CsParentsLock and that interface, so it can go too. One caller still worries me. The cross-promo test clicks icons[1] and then calls AnswerGate(true). That call needs a look so the test still builds and still gets past the gate once the helper is deleted. Any gate coverage I want to keep probably belongs somewhere that can reach the gate without the public accessors.

The store URLs in that same test are real Play Store addresses. Only the strings passed around matter, so example values under store.example serve equally well. That covers both the expectation on Engine.OpenedUrls after the icon click and the CPRateUs.ShowRateUsPopup round trip, where the last opened URL must equal what was passed in. I have to check that whatever config feeds the icon's URL produces store.example/com.town.holiday. Otherwise the first assertion will not match.

For tests, the portal change should be pinned so that touching the running game's portal starts the sequence rather than returning silently. A touch on another game's portal should still take the URL path. On the gate side, the important behaviour to keep under test is unchanged. The callback gets true only for the right answer, and wrong or cancel yields false. Afterwards IsShowing is false. If that coverage moves, it should assert those outcomes rather than depend on button names or question formatting.